When the time server answers but its reply carries no transmit time, NTPDateTime treats the request as done. It stops asking, so the unit keeps a wrong clock until the next sync. Instead, an empty reply should count as a failed request. The program should report the error, note the failure in the state log, and ask again, so a good later reply still sets the system time. A test should show the recovery.

In the NTP client, after a reply is handled, _gotTime = true sits outside the enclosing block that holds the SetSystemTime call and its failure report. So the flag is set whether or not that block ran, and the retry loop ends even when the reply held no usable time. I will move the assignment inside that block so the flag goes up only on the path that actually has a time. I am not adding a separate "empty" check: the existing block probably already marks the valid case, so the flag only has to follow it. I still need to confirm that the error path writes "Error obtaining the date and time" and the state-log entry "NTP time request failed" when that block is skipped, and that nothing else relies on _gotTime being set after a bad reply.

For the test, the fake server helper Answer gets an optional count `empty`, defaulting to 0. For that many replies it leaves the transmit bytes at offsets 40 to 43 as zero. The reply still starts with 0x1C, and only 48-byte requests get an answer, as before. Existing callers keep their behaviour. The new test answers the first request empty. It expects the error text and "Request timed out" in the output, then "SetSystemTime: 2020-02-29 12:34:56" from the second reply, and "NTP time request failed" in StateLog.txt. That proves the client retries rather than accepting the empty answer.